The FTP helper builds local file paths by joining the folder and file name with a hard-coded Windows backslash. On Linux or macOS, downloads and uploads then point at the wrong local file. Local paths should resolve correctly on any operating system.

Both the download and the upload routines in the FTP class build the local side as the directory, then a literal backslash, then nomeArquivo. On Windows that works. On other platforms the backslash is an ordinary character, so the call refers to one file whose name contains a backslash, not to a file inside the directory. The remote side uses forward slashes, which is correct for FTP paths, so only the local argument needs to change. I'll use Path.Combine(caminhoDownload, nomeArquivo) and Path.Combine(diretorioArquivoLocal, nomeArquivo), which picks the platform separator. It also avoids a doubled separator when the directory already ends with one. One edge case: if nomeArquivo were rooted, Path.Combine would return it alone. Callers probably pass plain file names, but that is worth a look.

A test should run against a real FTP server on a temp folder. It should upload from a temp local directory with UploadFileAsync and assert the bytes land under the server root. It should also download back into a local directory and check the file appears there.